When the enemy base is added as a barracks entry, its y position is cast to an integer, so a fractional position is truncated. Barracks info should keep the enemy base's y position exactly as it is in the source data, without rounding.

When an enemy base exists, the preprocessor inserts it at the front of SourceData.ListBarracks and then adds an ItemBarrackInfo for GeneratedMapInfo.GOEnemyBase to GeneratedMapInfo.ListBarracksInfo. It passes (int)SourceData.EnemyBasePos.y. The explicit cast drops the fractional part, so the recorded position can drift from where the base really sits. The fix is to pass EnemyBasePos.y unchanged. That only compiles if the matching ItemBarrackInfo parameter takes a float, so the constructor probably changes elsewhere. I still need to check every other call site and every reader of that field. Anything that uses it as an integer index or compares it with integer row values will now need its own conversion.

A test should place the enemy base at a non-integer y, such as something ending in .5. It should then confirm that the barracks info for GOEnemyBase stores that exact value. Integer positions should still come out the same as before. The block index, SourceData.ListBlocks.Count - 1, and the other arguments do not change.